Deserializing or serializing a SubCategory currently fails. Both Id and Name are mapped to the JSON key "cat_id", and Json.NET rejects two members claiming the same key. Reading a sub-category should fill both Id and Name from "cat_id", and writing one should emit that key only once.

Right now SubCategory puts [JsonProperty("cat_id")] on both Id and Name. Json.NET builds its contract from the mapped key names, and when two members map to the same key it throws, probably a JsonSerializationException about a member with that name already existing. So neither reading nor writing works. I can't fix this with an attribute setting, because Json.NET has no supported way to bind one key to two properties. I could write a custom JsonConverter, but that is heavy for one copied string.

Instead I'll keep "cat_id" on Id, mark Name with [JsonIgnore], and add a private [OnDeserialized] callback that sets Name = Id after reading. That needs a using for System.Runtime.Serialization. Serialization then writes "cat_id" once, from Id, and whatever Name holds is dropped. If "cat_id" is missing, both properties stay null. Tests should check that deserializing {"cat_id":"x"} gives Id and Name both "x", and that serializing produces one "cat_id" and no "Name" key.